When testing several archives at once, an error while opening one of them (for example while asking for its password) escapes the test command. The views already opened for earlier archives in the selection are not released. The failure should be handled the same way a failed job submission is, and the held views should be let go.

Right now the test command opens each selected archive's view before it enters the try around Model.Services.Jobs.Submit. It collects the views in the views list. If OpenArchiveViewAsync returns nothing, the loop disposes what it holds and returns, and that path is fine. If OpenArchiveViewAsync throws, the exception leaves the method outside the try. Whatever that try's handler does, probably reporting the error and disposing views, never runs. So the views opened for earlier items stay open and the error goes up unhandled.

The smallest fix is to move the loop inside the existing try, so one handler covers both opening and submitting. Wrapping the loop in a try of its own would duplicate the cleanup. I still need to check what the existing catch or finally does with views. If a finally disposes them, the early return's own ForEach would dispose them twice. A test should make a second archive's open throw after the first one yields a view. It should check that the first view is disposed and that the error is reported, not thrown.